The code base has built up `using` directives that nothing references any more. Some point at namespaces that are duplicated with different casing, or that may not exist at all. This adds noise and compiler warnings, and it blocks removing dead namespaces. Every file should import only what it actually uses.

This file imports several namespaces it does not appear to use: `Assets.modules.utils.singletone` (lowercase "modules", alongside the `Assets.Modules.utils.singletone` it keeps), `Assets.Scripts.Utils.attributes`, `Assets.Scripts.Utils.Extensions`, and `Assets.Scripts.Utils.SaveSystem`. The case-variant singletone import is the most suspicious. C# namespaces are case-sensitive, so the two are distinct, and only one is probably real for what this file calls. Other files have the same leftovers, such as `Assets.Scripts.Utils.singletone` and `SingletoneUtils`, so I am cleaning them all together rather than file by file.

Deleting a directive is only safe if no type in the file resolves through it, including extension methods. Extension methods are easy to miss, so `Assets.Scripts.Utils.Extensions` needs a careful look at method calls, not just type names. Attribute types need the same check. The test is simply that the project compiles with no new errors and that no call switches to a different overload or extension.